The lucky-draw test checks the "short of coins opens the shop" case right after the free spin, in the same run. But the balance at that point is 1000 plus whatever the free spin paid out, so the test depends on the random prize. Whether the player is really short of the 5000 price is not pinned down. I want the short-of-coins path tested from a known balance, with the free spin already used.

Today LuckyDrawFirstSpinIsFreeThenShortOfCoinsOpensTheShop does everything in one script. It shows the draw button, opens the draw and spins for free. It then reads the coins, taps Spin again, waits, and expects ViewShop/btn_close. It asserts that Coin(output, 1) equals Coin(output, 0). The trouble is that Coin(output, 0) is 1000 + CoinPrize of the award. The second tap only means "short of 5000" if that prize leaves the balance under 5000. The test mixes two behaviours and leans on a prize it does not control.

I'll split it. The first run keeps the free-spin part: the new_bg badge, the "免费" then "5000" price labels, and the prize credited to the 1000 start. After that it just closes the draw and checks that new_bg is gone. The shortage moves to a second run whose save sets luckDrawHasFree to "1", so the free spin counts as taken. There the player opens the draw and taps Spin with the plain starting balance. The test should pin down two things: the shop appears, and the coins stay at exactly 1000, so nothing is charged. I'll use a fixed expected number rather than comparing two readings, so a balance that was wrong to begin with can't pass.